The test project repeats itself. Several tests check the same save behaviour, and some ribbon-inspection code is copied between test classes. The suite should be leaner, with each behaviour pinned once and preferably through the path a user actually takes. One thing must stay covered: saving the configuration must keep the document-category section it does not own.

This test class has a test that writes a config file starting with a `DocCategory` block holding a "Parts" category, followed by the shared `Config` text. It then loads the file, adds a "Zinc" list item, turns on `ShowDocumentCategory`, saves, reloads and checks four things: the category survived, `Mandatory` is still set, the list values are right, and the panel option stuck. The settings-dialog test already saves the configuration through the real dialog, but it starts from no file. If I seed that test with the same "Parts" category and assert it is still in the saved result, the "keeps the other elements" guarantee is covered end to end. That makes this store-level test redundant, so I drop it rather than keep two copies of the same check.

Before I delete it, I need to check two things. First, that round-tripping list items and `PanelOptions` is still asserted somewhere else, because the dialog test only checks the "Vendor" property and the category. Second, that the `Config` constant and the usings in this file are still used afterwards. In the same pass I pull the duplicated ribbon-control query into one shared helper on `StartTests`. I also drop the canonical JSON test together with its `System.Text.Json` using, and remove the `PropertyTools.UI` using that is no longer needed.